When a record line carries only the local exam ID and no second field, the loop that marks exams as saved for a student fails with an index error. Such lines should still update the exam's student and saved flag like any other line.

The loop splits each record, skips it unless data[0] parses as a long, and builds an UPDATE that sets StudentID and Saved = 1 for that LocalID. The format string only uses {0} and {1}. The third argument, the encoded timestamp, is still evaluated, and it reads data[1] unconditionally. So a record with a single field throws before the query runs, even though that value never reaches the SQL. The existing comment already points this out.

I don't want to change what gets written, only stop data[1] from being read when it isn't there. So I keep the argument and make it conditional on data.Length > 1, casting to object so the null branch type-checks. Dropping the argument entirely would also work. Keeping it leaves the call in the same shape in case the timestamp is wired into the format later. A two-field record still goes through Convert.ToDateTime, so a malformed date there still throws as before. A test should check that a one-field record updates its row, and that a two-field record produces the same query as it does today.